The model method named ServerUserSearchAsync is synchronous, yet its name claims to be async. Several control-panel view models call it and immediately enumerate the result, and some of their own handlers carry the same misleading name. Loop variables and locals also have unclear names. The call sites should read accurately, so nobody awaits or wraps these calls by mistake, with no change in behaviour.

In this view model, two handlers call Model.ServerUserSearchAsync(...).ToList(). One is for the blocked-user search and the other is for the server-owner search. Each stops its interrupter timer first and then hands the collection edits to the dispatcher. The result is enumerated synchronously, and nothing is awaited, so the "Async" suffix is simply wrong. The model method is being renamed to SearchServerUsers, and I'm renaming it rather than making it truly async. Going async would change the threading. These handlers already run off the UI thread and marshal through Application.Current.Dispatcher.Invoke, so blocking is acceptable there. Every caller of the old name has to move to the new one. That includes the other section view models and the model itself. Some of those also bind commands and timer interrupters to their own ServerUserSearchAsync handlers, and those handlers get renamed too.

While I'm in this file, I'll rename the black-list loop variable from user to entry. Each entry holds a UserTo and a UserFrom collection, so "user" misread it. Nothing here changes behaviour, so the checks are that the build is clean and that server search still fills the collections.